The MeasurePrintformParams constructor takes its first argument as an int, but the parameter is named with a "ui" prefix, as if it were unsigned. The name should match its real type and the member it fills, m_inNrOfRows, so callers and readers are not misled about sign handling.

Right now the constructor takes `int u_uiNrOfRows` and assigns it straight to `m_inNrOfRows`. The "ui" prefix under this naming scheme means unsigned int, but the type is a signed int. The doc comment already says the value is stored as is with no sign check. Anyone reading the signature would expect non-negative values to be guaranteed, and they are not. The fix is a rename to `u_inNrOfRows` so the prefix matches both the type and the field. I am not changing the type to uint and I am not adding validation. Either one would change behaviour and affect callers, and the comment documents the current no-check contract.

This is a rename only, so nothing in this constructor needs to change except the assignment that reads the parameter. Callers that pass the argument by position are not affected. Callers that use the named-argument form `u_uiNrOfRows:` probably exist somewhere and still need a look, because they would stop compiling. A test can confirm that a negative value still ends up in `m_inNrOfRows` unchanged. A related cleanup elsewhere renames a foreach variable that shadowed the `InlayParameter` collection it loops over.